The shared button styles dictionary can't be merged into the app's resources, because its class has no public constructor that builds it. Also, the light icon text button style is registered under a misspelled key, "ButtonTexLightIcon", so pages asking for "ButtonTextLightIcon" don't find it.

Today the partial class __Type665F1D267E763565, a ResourceDictionary, has only a private InitializeComponent that builds the setters and styles and adds them under keys. Nothing public calls it. App wants to merge this dictionary with a plain new call after the other style dictionary, so I'm adding a public parameterless constructor that calls InitializeComponent. That keeps construction inside the dictionary, so callers never need to reach the private method. Order matters because styles here use StaticResource, for example BasedOn "ButtonTextSmall", and probably colours that must already be in the application resources when the dictionary is built.

While in here, I'm fixing the key for @__Style15 from "ButtonTexLightIcon" to "ButtonTextLightIcon". Any XAML or code that still uses the misspelled key needs a look, since it would stop resolving. A test should build the dictionary with App's resources in place and check that "ButtonTextLightIcon" resolves to an EvdevanButton-targeted style.